When a live video capture finishes, the recorded clip replaces the live track with start-timecode semantics. The live track itself reports end-timecode semantics. Both should place the capture by its timeline offset alone, so the clip probably stops shifting when it is swapped in.

Right now, when the capture completes, LiveVideoTrack calls _timeline.ReplaceTrack. It does this only when _timeline and _track are non-null and the timeline is not disposing. The call passes the track name, _filePath, "videomp4", TimeCodedType.TimeCodeStart, new Shape(1) and _fps, then runs ScanPayload on the new track. The live LiveVideoRepository, meanwhile, reports TimeCodedType.TimeCodeEnd. So one capture is interpreted two different ways: once while live and once after replacement. Aligning on TimeCodeStart or on TimeCodeEnd would only pick one of two timecode anchors. That is probably wrong for a fresh capture, whose position should come from the track's offset. So I use TimeCodedType.OnlyOffset in both places.

The guarded conditions around the replacement stay as they are. The RepositoryMode values in the repository change to Writable and PreviewOnly. The FileSystem using directive goes away in both files, so I still need to confirm TimeCodedType resolves through the remaining namespaces. A test should check that the replaced track uses OnlyOffset, matches the repository's type, and keeps the live track's timeline position.